The test-file validator in the SeleniumForm.Config code is hard to read because of naming. The private method that checks a test's test cases and references is misspelled as "Chech" instead of "Check", which breaks the pattern of the other Check* validators and makes it easy to miss in searches. Inside it, the list of a test's child nodes is called `test` even though each entry is a step (test-case, ref-case or ref-element). The list of `tests` elements is just called `no`. I'd like these names cleaned up so the code says what it holds. Behaviour must not change.

The loader reads the XML test file and looks up the `tests` element through a list named `no`. It passes the first entry to `CheckTestsElement`, which, as the comment says, returns false when that entry is null. For each `test` element it combines `CheckBrowsersElement` on the first child and `ChechTestCaseAndRef` on the second child. A non-short-circuiting `&` joins the two, so both run and both collect errors. Inside `ChechTestCaseAndRef`, the children of the test-cases node sit in a list named `test`. Their attributes go into `currentTestAttributes`, and the element name decides which attributes are required.

Nothing here is functionally broken. The trouble is readability. "Chech" is a typo that stands out next to `CheckTestsElement`, `CheckBrowsersElement`, `CheckAttribute` and `CheckRefFile`. Someone grepping for "Check" validators would miss it. Calling the step list `test` is misleading because the caller already has `tests` and `tests[i]` for real test elements. Inside the method, `test[i]` is one step under a test. `no` says nothing at all, and in English text it even reads like a negation.

I'll rename the method to `CheckTestCaseAndRef`, the step list to `steps`, the attribute collection to `currentStepAttributes`, and `no` to `testsNodes`. The comment mentioning `no[0]` has to follow the rename, or it will point at a name that no longer exists. I'm deliberately not renaming the parameter `tmpTestCases` or the local `attr`. They are a bit vague, but they aren't actively wrong. I'm also leaving the Portuguese comments and the `&` operator exactly as they are. A rename change should stay a rename so the behaviour can be checked at a glance.

The method is private, so the only caller that has to change is the one in the loop over tests. I should still search the project for "ChechTestCaseAndRef" in case something else refers to it, such as reflection by name or a partial class. That's unlikely for a private method, but worth a quick check. The XML element names "tests", "test", "test-case" and the attribute names "namespace" and "object" are data, not identifiers, so they stay untouched.

Edge cases stay as they are. When there is no `tests` element, `testsNodes[0]` is null and the result stays false. An unknown step name still adds `messageUnkElement` once and sets the result to false. The reference path is still built as namespace plus '/' plus object. The error message still takes the parent test's name attribute and the 1-based step index.

Since only names change, existing tests should pass untouched. If a test exists around this loader, it should cover four things: a file without a `tests` element gives false, a valid test with a known ref file gives true, an unknown step element produces exactly one unknown-element error, and a step with a missing attribute reports the right test name and step number. Those pin the behaviour the renames must preserve.